The serial transport ignores the configured baud rate, parity, data bits and handshake and always opens at 115200, no parity, 8 bits. A read failure before any data arrives also leaves the loop reading a closed port instead of reconnecting. Both need fixing.

The constructor builds the SerialPort with 115200, Parity.None and 8 hard-coded. Only portName and stopBits from the caller are used. The parity and handshake values, which are probably already passed in as parityBits and handShake, are dropped, and so are the rates held in _serialHelper. I pass _serialHelper.BaudRate, parityBits and _serialHelper.DataBit to the constructor and set Handshake from handShake. I still need to check that those fields and parameters exist and are set before this point.

In the read catch block, the reset to UnknownState happens only when _deviceStatus is IsConnected. The comment says so directly: a failure before any data leaves the state Connected, so reading continues on a closed port. I move the state reset under _lockObject outside that condition so every failure reopens the port. I guard it so an ExitState already set by Stop is not overwritten, because otherwise shutdown would turn into a reconnect. The status change and its event stay only for a device that was connected. Tests should cover a failure before any data (reconnect, no event), a failure after data (reconnect plus an IsNotConnected event), and a Stop that races a failure (the loop exits).